With any controller type other than 1, the remote bot bomb/hacking skill never refreshes its icon and its cooldown never counts down. The timer text stays frozen and the skill can stay stuck on cooldown. Only reading the right trigger should depend on the controller type. The icon and cooldown should work the same on every controller type.

In FixedUpdate, the right-trigger read sits inside the Option_ControllerType == 1 branch, which makes sense. But ActivateCheck() and the cooldown block also sit inside that branch. The cooldown block subtracts Time.deltaTime from timeCheck, writes the "{0:N1}" text to coolTimeShow, and clears coolTimeCheck once timeCheck reaches 0 or below. For other controller types none of that runs, so the skill is probably stuck on cooldown forever. I'll close the controller-type block right after the trigger handling and move ActivateCheck and the countdown out to run every tick. The pause while player.armorBreakCheck is set stays. I'll also update the summary comment, which currently says everything needs controller type 1.

I could add a duplicate countdown for the other controller types instead, but that copies logic for no gain. Tests should now use the skill without forcing Common.Option_ControllerType = 1. For example, hacking an item box via the SkillButton should cost SP and open the box under the default controller type. The bomb test should call Skill_RemoteBotBomb's own button and not the call-bot button.